The label-management view model for declaration categories still builds its alternative-set columns against the old grid-field surface. It chains background colour and bold style onto an empty cell decoration, passes `numericParts` and an empty value-changed handler to the numeric field, and passes `isDefaultCheck` to the checkbox. Other view models, such as the declaration-set editor, have moved to the current calls. This file should match them, so it builds against the grid library as it now stands. Each alternative-set column must keep its coloured cells, bold description text, two-decimal threshold and editable checkbox.

For every alternative set, this view model adds a band of columns: description, plural description, full-allergen-highlight checkbox, threshold and action-for-threshold. Each column gets a decorator lambda. Today the lambda creates an empty `NorrorelGridCellDecoration` and chains `WithBackgroundColor(alternativeSet.ColorObject)` onto it. For the two description columns it also chains `WithApplyRichTextStyle(NorrorelTextStyle.Bold)`. The threshold column is created with `numericParts: 2` and an `onUserCellValueChanged` handler whose body is empty. The checkbox is created with `isDefaultCheck: false`.

The declaration-set editor now writes the same columns as `_ => new NorrorelGridCellDecoration(alternativeSet.ColorObject)`, with `numberOfDecimals: 2` on the threshold. Another view model has moved from `maxDecimals` to `numberOfDecimals`, and checkbox call sites elsewhere have shed extra named arguments. So the decoration takes its colour through the constructor, and the numeric field names its precision `numberOfDecimals`. This file has to follow. Call sites that use the old names and parameters probably no longer build.

I'll replace each decoration with the colour-taking constructor and keep the same `alternativeSet.ColorObject`. Every column in a set then still shares one colour, and the header colours assigned through `HeaderBackgroundColor` are unaffected. On the description columns, the decoration's own bold style goes away. The field keeps its `.WithApplyRichTextStyle(NorrorelTextStyle.Bold)` and `.WithAllowRichTextFormat(true)`, so bold text should still come through at field level. I'll still look at how the grid merges field style with decoration style, in case bold was only visible through the decoration. I could keep a chained bold call on the new decoration, but the declaration-set editor doesn't do that. Matching it keeps the two screens consistent.

For the threshold, `numericParts: 2` becomes `numberOfDecimals: 2`, which keeps two decimal places. The empty `onUserCellValueChanged` handler gets dropped. It does nothing, and the comment already says an edit only writes back through the binding, so removing it changes no behaviour. I'll reword that comment so it no longer mentions `numericParts` or the handler.

For the checkbox, I'll drop `isDefaultCheck: false`. The comment above it says unchecked is the default for new rows. I still need to confirm the checkbox field now defaults to unchecked, or no longer takes that argument, so new rows don't start ticked. The `(object)` casts on the checkbox and threshold bindings stay as they are. The dynamic read-only rule on the action column (`IsThresholdNull`) and the `WithHasDynamicUserSetting(count, ...)` calls also don't change.

A test should build the grid context for a category with at least two alternative sets. For each set's columns it should check that the cell decoration carries that set's colour. It should check that the threshold field reports two decimals, and that the description columns still render bold. It should also confirm that a newly added row has the full-allergen-highlight box unchecked, and that the action column is read-only while the threshold is null.